The event fetch in RestService blocks on `.Result` inside an async method, right after awaiting the HTTP call. This is risky on the UI thread and inconsistent with the rest of the method. The code around it is also noisy: a redundant self-import of its own namespace, and date strings declared up front and then reassigned. The fetch should read the body asynchronously and the method should be tidier. The returned events and the query sent must not change.

Today `GetEventItemsAsync` awaits `httpClient.GetAsync` and then calls `ReadAsStringAsync().Result.ToString()`. That blocks synchronously on the content read inside an async method, and the `ToString()` on a string does nothing. The method also declares `searchStartDate` and `searchEndDate` empty, then sets `currentDate` to `DateTime.Now` a second time before adding three months. The file additionally imports `MyJallero_Crossplatform.Data`, which is the namespace it already lives in. I am replacing the blocking read with `await response.Content.ReadAsStringAsync()` and returning the deserialized `.events` directly.

The two date strings now come from a single `DateTime.Now`. The end date is `currentDate.AddMonths(3)`, so the query still covers today plus three months, formatted "yyyy-MM-dd". Because there is no second clock read, start and end can no longer straddle midnight. I am deliberately leaving status-code checking alone, though the comment still flags it, so a non-success body is still handed straight to JsonConvert. A test with a stubbed handler should pin down the exact query string (the start and end dates) and that the deserialized events list comes back unchanged.